The reset (rebirth) popup fills its soul-stone and start-stage labels using locals named temp_28, temp_20, temp_result, temp_result_2, temp_26 and reset_st. These names say nothing about what each value holds, so anyone checking the bonus-soul amount, the bonus percentage or the start stage has to trace every expression back to its source. I'd like the locals renamed after what they mean, and the temporary that only copies the current stage removed. This is a readability cleanup only. The displayed values and the stored reset stage must stay exactly as they are now.

When the popup opens, this block computes the base soul stones for UserDataScript.instance.m_Stage. It then multiplies that base by the treasure gem 01 rate and by the Beagle SoulHunter passive rate, and sums the two products into the bonus. It looks up both rates a second time and sums them for the percentage passed to _Convert_Value_To_Percent. Next it computes a start stage of 1 plus the current stage times the treasure gem 02 rate, raises it to 1 if it falls lower, truncates it to an int, stores it in UserDataScript.instance.reset_stage, and writes it into m_Reset_Stage. All of that is correct. The problem is the naming. temp_28 and temp_20 are a treasure bonus and a skill bonus, temp_result is their total, temp_result_2 is the combined rate, and temp_26 only mirrors m_Stage.

I'll name each value after what it holds: treasure_soul, skill_soul and bonus_soul for the soul amounts, treasure_rate, skill_rate and bonus_rate for the rates, and start_stage for the truncated int. I'll drop temp_26 and read UserDataScript.instance.m_Stage directly in the reset_stage expression. I'm keeping the name reset_stage for the double because the comments already describe that calculation.

The code also invites a deeper change. The two rate calls appear twice, and bonus_soul is just soul times bonus_rate, as the existing comment says. I could compute the rates once and derive the bonus from them. I'm holding off on that here. Multiplying first and then adding can round differently in floating point from adding first and then multiplying, and the bonus is shown with "F0" formatting. A rare half-unit case could therefore change a visible number, and this task promises identical output. Renaming alone cannot change behaviour, so the rewrite can be its own change later.

Inlining m_Stage affects only the type of the expression. temp_26 was declared double, so I need to check the type of m_Stage. If it is an integer type, the multiplication by the double rate still promotes to double, so reset_stage comes out the same. The floor at 1, the int truncation and the comment's example of stage 100 at rate 0.1 giving 11 all stay as they are. The comment about the start stage being captured when the popup opens, not at reset time, still describes the code accurately. I'm not changing when reset_stage is assigned, even though it deserves its own look. Nothing outside the method uses these locals, so no other code needs to change.

To verify, I'd open the popup with a fixed stage, treasure levels and skill level, before and after the change. The soul label text, the percentage string, m_Reset_Stage.text and UserDataScript.instance.reset_stage should all match exactly. I'd also check a stage where the product rounds to 0, to confirm the start stage is still 1.